The Exchange_F enum carries many alias names for the same value, such as ZheShangExchange, Czce, ZCE and CZC for the Zhengzhou exchange. ToString on a value can return any of them, so adapters may send the counters the wrong venue name. Each venue should have exactly one name.

This file rewrites symbols only for one exchange and picks the arbitrage type names "SPD" and "IPS" when that exchange matches. Both checks compare against Exchange_F.ZheShangExchange, which is an alias equal to CZCE. The comparison works because the values are the same. The problem is the enum itself: a value with several names gives no fixed ToString result, and the adapters send that name to the counters. The fix is to drop the aliases so that each value has one name. Once the aliases are gone, ZheShangExchange no longer compiles, so I switch both checks to CZCE. Behaviour here does not change, since the value is identical.

Removing the aliases breaks every caller that uses one. I have to change them all across the solution: Unknow becomes NONE, SHF becomes SHFE, CBT becomes CBOT, ZCE becomes CZCE, 中金所 becomes CFFEX, and so on. INE, GFEX and NONSTD have no other member to share a value with, so they stay as values of their own. Some callers build keys from ToString. The arbitrage row is one, and its Type should now come out as "CZCEArbitrage", though a comment there still says "ZJArbitrage". Those callers need a check, because their strings change. A test should assert that Exchange_F.CZCE.ToString() returns "CZCE", and that the symbol rewrite and the SPD/IPS choice still apply to CZCE only.